Property evaluation in the calculator wrapper fails when it is called without an API context object. Blending, distillation curve lookups and the freeze point, smoke point and RVP index calculations all read the method and parameter from that object, so a null context crashes them. Temperature blends also turn an "empty" result into a garbage number. The smoke point index ignores a method the caller explicitly selects. All of these paths should work with or without a context: use the passed-in parameter value, keep empty results empty, and honour an explicit smoke point method.

The evaluator reads `myapi.Parameter.ValueSI` and `myapi.Method` all through the CurveFitData, "Distillation Mass/Vol @ X Pct" and "Distillation Mass/Vol @ Temp" cases. The index helpers start with `myapi.Property`. Some callers pass null for `myapi`: the index helpers call `EvaluateProp(null, cutinf, "FreezePoint", null, FEMPTY)`, and other internal callers probably do the same. Any of those paths then throws a null reference. The evaluator already takes the numeric parameter separately as `dParam`, so I think that is the value these cases should use, and `myapi` should be optional.

In the distillation cases I will pass `dParam` to `TBP_xPlot`, `D86_xPlot`, `D2887_xPlot`, `D1160_xPlot` and `DistillationYield`. I will also use `dParam` in the IBP check that swaps in `_myAssay.InitialBoilingPoint.ValueSI` when the result is 36.0 at 0 percent. The method switch becomes `myapi != null ? myapi.Method : null`. A null switch value falls to the default branch, so a missing context means TBP for the X-percent cases, and in the temperature-yield cases `methId` keeps its initial value of 1. I prefer this to guarding the whole block with a null check, because the curve should still come back without a context. CurveFitData gets the same treatment: it builds its property name from `dParam.ToString("G4")`. This relies on callers already passing the same number in `dParam` that they put in `myapi.Parameter`. That is probably true for the callers that supply a context, but I still need to check it.

The temperature blend takes 273.15 off the result whenever the dimension is "Temperature". If the blend gives no value, the result is the FEMPTY sentinel. Subtracting from it produces a number that no longer compares equal to FEMPTY, so downstream code treats it as real data. I will only convert when the result is not FEMPTY.

For the freeze point, smoke point and RVP index helpers, when there is no context I will look up the property definition by name in `GlobalPropList`, using "FreezePointIndex", "SmokePointIndex" and "RVPIndex". The estimation-method lookup then still works. I need to confirm those are the names registered in the list. If a name is missing, `prpInst` is null, and the existing `prpInst != null` guards keep it from being used there. The formula branches that called `GlobalPropList.Find(myapi.Property.Name)` will use `prpInst.Name` instead, so they no longer need `myapi`. `EvalulateFormulaMethod` still receives `myapi`, possibly null, and I should check that it tolerates that.

The smoke point helper has a plain bug. When `myapi.Method` is set, it writes to `propMethodValue` instead of `propMethodName` and never sets `selectMethod`. So an explicit method choice is dropped, and a zero or empty smoke point skips evaluation even when a method was chosen. I will assign the method to `propMethodName` and set `selectMethod = true`, matching what the flag is evidently for. One edge case remains in the formula branch: if `prpInst` is null there, `prpInst.Name` would throw. This can happen when there is no context and the lookup fails. I should check whether that branch can be reached without a method name, which would mean `prpInst` was found.

Tests should cover these cases. Each distillation case with a null context should return the TBP or default-method value at `dParam`. A temperature property with no data should return exactly FEMPTY. The smoke point index with an explicit method should use the formula path even when the smoke point is zero. Each index helper with a null context should use the estimation method registered for it in the global list.